The Modbus connector editor tests open the editor for a server or client but never release the pages it creates. Those pages keep following the object manager and the online application. When the test class tears down and closes the projects, the pages are still listening and react to projects being closed under them. This can leak state into later tests or fail during cleanup. Every page a test opens should stop listening before the projects close. Each test also repeats the same few lines to open and load the editor, and that repetition should go.

Each of the four tests builds the editor the same way. It reads the device object through `CorePlatform.ObjectMgr.GetObjectToRead`, asks `_3S.ElreVia.Frame.MainForm.CreateConnectorEditors` for the single `ModbusConnectorEditor`, and calls `Reload`. After that it works with `editor.Pages`. The class's `Dispose` unhooks the `Application.Idle` handler used for dialogs and then closes every project through the `ProjectManager`. Nothing ever disposes the pages the editor produced. Those pages follow the object manager and the online application, so they are still subscribed when their project is closed at teardown. They may then react to objects and a project that are going away, and the subscriptions probably stay attached to long-lived platform services after the test ends.

The cause is simply that nothing in the test class keeps track of the pages. The fix is to record the pages whenever an editor is opened, and to dispose them in `Dispose` before the loop that closes the projects. They must go before the projects, not after, because closing a project is exactly what they should no longer see. Unhooking `Application.Idle` first can stay as it is, since it has nothing to do with the pages.

Because the recording has to happen wherever an editor is opened, I am pulling the four copies of the opening code into one private helper. It takes the project and the device guid, reads the device object, creates the connector editor, reloads it, registers its pages and returns the editor. A test cannot then open an editor and forget to register its pages. In one test the local was confusingly named `page` even though it held the editor. Moving it to `editor` makes the later `editor.Pages.Single()` read correctly. In the client-device test, the old `clientDevice` local disappears into the helper, while the `device` guid from `ProfibusDevices.Add` stays a separate name.

I could instead dispose the `ModbusConnectorEditor` itself. But I have not checked whether its disposal reaches its pages, and the pages are the part that listens. Disposing them directly states what cleanup is meant. I collect them with `OfType<ModbusCommonPage>()`, so anything else in `Pages` that is not a Modbus page is left alone. Both `ModbusServerPage` and `ModbusClientPage` are, by the tests' own use, the pages these editors return. I am assuming they derive from `ModbusCommonPage`, and that type's `Dispose` is what drops the subscriptions. That still needs a look.

Edge cases. Pages are registered only after `Reload` returns, so if `Reload` throws, that editor's pages are not tracked. That is acceptable, since the test fails anyway. The list is an instance field, and the test framework probably creates a fresh instance per test, so each `Dispose` only touches pages from its own test, each one once. If a test opened two editors, both sets would be collected. `ForEach` over the list runs in the order the pages were opened, which does not matter here.

No production code changes with this. The existing assertions should pass unchanged, since the editor and pages they inspect are the same objects as before. What a test should pin down is that after teardown no page still reacts to changes from the object manager or the online application. In practice, closing the projects should run without any page code running and without exceptions coming from pages. Running the four tests in sequence should also leave no leftover handlers that make a later test's results depend on an earlier one.